The SQL printer writes literal numbers and dates using the current thread culture. On a machine set to German, 12.5 comes out as "12,5", and dates come out in the local date format. The generated SQL is then wrong or ambiguous. Literals should print the same in every culture, with dates in ISO 8601 format.

When the printer visits a literal, the final branch passes the value straight to `writer.Write(node.Value)`. Writing a double or decimal that way formats it with the current culture, so under de-DE it prints a decimal comma. Strings, chars, Guids and DateTimes share a quoted branch. Strings get their quotes doubled, and the other kinds fall to an else that probably writes the value as-is. For a DateTime that means a culture-dependent, locale-ordered date inside the quotes. I'll add a separate DateTime case that formats with "yyyy-MM-ddTHH:mm:ss.fff" under InvariantCulture. That format is unambiguous for SQL Server whatever the DATEFORMAT setting is, and it keeps milliseconds. The numeric branch becomes `Convert.ToString(node.Value, CultureInfo.InvariantCulture)`. That covers every IConvertible without listing each type. Chars and Guids keep their existing path, and the comment above the branch needs updating.

The test should temporarily set CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. It should print a select with a double literal 12.5 and a DateTime literal, and assert "12.5" and '2026-12-01T09:30:00.000' exactly.